The test helper that imitates what the lot record form sends builds its payload by misusing a fold for side effects, which makes it hard to read and to change. It should read as a plain build-up of the record, with identical output, so the test stays clear.

Inside this test, the local function Form takes a Kayit and produces what the lot form would post. It covers every field of the "lot" table that is neither SaltOkunur nor has an Ifade. For "ondalik" fields with a non-null value, it rounds to three places with Math.Round, the precision the form displays. Every other value is copied unchanged. Right now this is written as alanlar.Aggregate with a new Kayit as the seed and a lambda that mutates that same instance and hands it back. It works, but it uses a fold as a loop and hides the one simple thing going on.

I am rewriting Form as a block body. It creates one Kayit, runs a foreach over alanlar, and returns the record. The field filter, the three-place rounding and the null check on decimals stay exactly as they are, so null decimal fields still pass through as null. Nothing outside Form needs to change, and the test that follows should pass unchanged. Its assertions still pin down how a value rounded by the form round-trips.